When a TURN server rejects a refresh with 438 Stale Nonce, for example coturn once a nonce passes its lifetime, the client gives up instead of retrying. It should treat 438 like 401: take the server's new nonce and realm and retry, so allocations survive nonce expiry.

Today `TurnErrorHandler.ParseErrors` searches the error list only for code 401. When it finds one, it reads the Nonce attribute from the response and, probably, raises the unauthorized exception that the refresh path catches to retry with fresh credentials. A 438 does not match that search, so it falls through to whatever generic error handling follows, and the session dies even though the server supplied a usable nonce. Under RFC 5389, 438 means the same thing to the client: take the new nonce and retry. So the simplest fix is to widen the match to either code and leave the existing nonce and realm extraction and the exception path alone. I don't want a separate exception type, since the caller's retry logic already does the right thing.

There is a parallel `ParseErrors` in the Private namespace that handles `TurnResponse` in the same way. It needs the same widening, plus an update to its comment about priority. The exception's doc summary should also mention stale nonce. The existing stale-nonce refresh test should become a theory that runs with both 401 and 438 and checks that the retried refresh carries the server's fresh nonce and is accepted.